The message order popup on my equipment only works if the saved message order in player prefs already holds entries. Nothing fills that order from the message packs the player actually owns, so after login, or after buying a pack, the popup may not list those packs' messages at all. The popup should list every message from every owned pack, whether loaded at login or created later. Messages already in the order keep their place and hidden state, and new ones are added at the end, shown. A move or hide made in the popup must still be there when it is reopened.

The popup reads its list from the order and hidden arrays that PlayerPrefsX stores, and its own behaviour looks right. The current G6 test writes { 1, 2, 3 } and three falses into those prefs directly, then checks that a move and a hide are saved on close. So the test only covers the popup's own bookkeeping. It never checks where the order comes from, and in a real session nothing seems to write it. The packs come in through the lobby's message pack load and create handlers. Those fill AccountProfile.account's pack data, but they never touch the message order.

I'll fix it in the lobby handlers. At the end of the load handler, and again after a pack is created, I'll run one shared step. It reads the current order and hidden arrays under UIDefine.MessageIndex and UIDefine.MessageHidden. It walks AccountProfile.account.myMessagePacks and looks up each pack's messages through TableUtil.messageTableDics, keyed by the ShopIndex of TableUtil.messageTable(packIndex). Any message index not already in the order goes on the end, with a false in the hidden list, and both arrays are written back. I could build the list when the popup opens instead. But then each part of the UI that reads the order would need to merge it itself, and the saved prefs would go on holding a stale list. Keeping the prefs in step with ownership at the moment ownership changes means every reader sees the same thing.

Existing entries are skipped with a contains check, so running the step again after a second load or a purchase does not create duplicates. It also keeps any order and hidden state the player has already set. New messages only ever go after the existing ones, so a player's arrangement does not move when they buy a pack. The hidden list is extended in step with the order, so that a new message starts out shown.

The test needs to go through the real path. I'll give Lobby a callback that feeds NetworkSession.Instant.On_rs_message_pack_load a packet with two packs, 90060001 and 90060006. Then I'll open my equipment and tap MessageButton. The message tab's ChatPackCardVP titles should read the localized names of those two packs, in that order. A small Texts helper will turn a list of index keys into localized strings, so that expectations stay readable. Then I'll open the order popup and check that its first three cards are the localized 90060001, 90060002 and 90060003. I'll compare with Take(3), because the popup now holds more cards than those three.

The move sequence stays as it is. Picking up the first card changes its label and offers the others as places to drop it. Dropping it on the third card gives the order 90060002, 90060001, 90060003. Then I hide the first card. The hide sprite check now waits until after the popup has been closed and reopened. The test waits until the popup is really inactive, taps MessageOrderButton again, and checks that the order is still the moved one and that cards[0]'s HideButton still shows btn_common_red. That proves both the order and the hidden flag were read back from storage, not just left on the cards.

Last, the test reads UIDefine.MessageIndex through the constant instead of a hard-coded key. It expects 90060002 and 90060001 first, then 90060003 through 90060009. That shows both packs' messages were added, with no duplicates, and that the player's move was kept. UnityHost.Errors should stay empty throughout.